Several controls in the XtremeSuiteControls interop wrapper cannot be used from C#. The popup control, shortcut bar, shortcut caption and tab control expose almost nothing but AboutBox (plus a few methods). Everyday properties are missing: Width, Height, VisualTheme, Font, Caption, Enabled, Icons, Selected and the item indexer. The item-alignment values used for popup item text are also missing. On top of that, some event delegate declarations do not compile. Code written against the ActiveX controls should be able to set and read these properties with strong typing and the names it already uses, and the project should build cleanly.

Today the dispatch interfaces in this file for the popup control, shortcut bar, shortcut caption and tab control stop at a handful of methods. For example, _DShortcutBar has HitTest and the caption interface has only AboutBox. No properties are declared, so a caller holding a PopupControl or TabControl reference has no typed way to set its size or theme, pick the selected tab, or reach the image list. The alignment enum near the top of the file carries DT_* values such as DT_SINGLELINE and DT_END_ELLIPSIS. It has no xtpItemAlign* names, which popup item code would use with TextAlignment. Separately, every event delegate here carries TypeLibTypeAttribute(16). As far as I know, that attribute only applies to classes, interfaces, enums and structs, so the compiler rejects it on a delegate. That is probably why the build fails.

The fix for the delegates is to drop that attribute and keep ComVisible(false). The delegates are only .NET-side event handler types, so no type-library flag is needed on them. For the enum, I add the four alignment names with their flag values: 0, 4, 16 and 32. The value 32 duplicates DT_SINGLELINE, which C# allows and which matches the underlying flag meaning.

For the missing members, I declare them as properties with explicit DispIdAttribute values rather than have callers fall back to dynamic or InvokeMember. Late binding would work, but it throws away the typed surface the rest of this wrapper provides. These interfaces are dispatched by id, so the declaration order does not affect the calls, but each DispId must be right. Stock properties use the standard ids: Font at -512, Enabled at -514, hWnd at -515 and Caption at -518. The ShortcutBar indexer uses id 0 so it is the default member. The rest follow the control's own numbering. For example, on the popup control VisualTheme is 1, Width is 2 and so on up to Bottom at 9, AllowMove is 17, Icons is 18 and State is 14. Read-only members get only a getter: popup State, ShortcutBar ItemCount and the indexer, and TabControl PaintManager, ItemCount, Selected and ToolTipContext. Gradient colours on the caption are typed uint, matching OLE colour values.

The coclass implementations in the neighbouring files must gain matching extern properties with the same DispIds. Otherwise the classes no longer satisfy the interfaces. The new property types also have to exist: ImageManagerIcons, ShortcutBarItem, TabPaintManager, ToolTipContext and the event interfaces. Those are being declared alongside. The item interfaces for popup items and task panel groups get their properties in the same sweep. Font is typed stdole.StdFont, so the project's reference to stdole still needs a look to confirm it resolves.

There are a few edge cases. ShortcutBar Selected is read-write while TabControl Selected is read-only, so I keep those as two separate declarations. VisualTheme appears on both _DShortcutBar and _DShortcutCaption with the same enum type and id 1, which is fine because each interface has its own id space. Both ShortcutBar and TabControl also declare hWnd with a setter, following the declared accessors.

A test should compile the assembly and then use reflection on each interface. It should check that every new property carries the expected DispId and that the read-only ones have no setter. It should check that the coclass members use the same ids as the interface. It should confirm that no delegate in the namespace still carries TypeLibTypeAttribute, and that the alignment names have the values 0, 4, 16 and 32.